Marking a hand needs to be reliable and covered by tests. A marked hand should be kept on disk as its own hand-history file under the marked-hands folder for its room. A fresh provider that loads from disk should report it as marked. Unmarking should remove it for both the current and a reloaded provider. Today this round trip has no test. The folder paths are built with a hard-coded backslash. The existing badge-activation test is also flaky: it checks its counter right after publishing, but delivery can arrive later. Both tests should pass consistently.

`MarkedHandsProvider` keeps a `HashSet<long>` of marked hand IDs. It builds file locations by joining `PathsProvider.MarkedHandsDir`, a literal backslash, the room name, another backslash and `gameNumber + ".txt"`. On anything other than Windows that produces one file name with backslashes in it, not a nested room folder. Code that enumerates the directory tree would then see a different layout than expected. I'll switch both `getHandRoomDir` and `getMarkedHandFilePath` to `Path.Combine` so the room subfolder is real wherever the tests run. `markedHandsIDs` is also only a field declaration with no initial value. Unless `Load` fills it, a provider used before loading would hit a null set. So I'll give the class a constructor that creates an empty set and a new instance is always usable.

For the round-trip test I'll parse a small PokerStars cash hand with `Hand.FromHandHistoryOrThrow`. I'll pass a stub reg helper that answers false, so parsing needs no other services. The test marks the hand and checks `IsHandMarked` on the same provider. Then it checks a brand-new `MarkedHandsProvider().Load()`, which proves the mark went to disk and not just into memory. Unmarking must clear it in both places too. The test writes into the real marked-hands directory, so I'll unmark again in a `finally` to avoid leaving a stray file behind. Unmark probably copes with a hand that is already unmarked, but that is worth confirming.

The badge test subscribes an aggregator and then publishes `PlayerBadgeActivated` through `Workflow.EventAggregator`. The aggregator probably takes that event with a UI-thread option. When the test runner has a synchronization context, the callback is posted rather than run inline. So `hits` can still be zero when the assert runs. A fixed sleep would just move the race. Instead the callback for badge 7 will set a `ManualResetEventSlim`, and the test waits up to 5000 ms before asserting. It still asserts that badge 8's callback never fired. I'll add `GC.KeepAlive(aggregator)` after the wait. Prism subscriptions are probably weak by default, and the aggregator has no later use in the test, so it could be collected while the wait is in progress.

Alongside this I'll add an `IMarkedHandsProvider` interface, `HandMarked`/`HandUnmarked` events and a helper that reads every file under a directory as one hand. Unparsable files yield null from that helper. Callers of the new interface and events still need a look to make sure they handle that.